On Mono, right-clicking a device in the GPS device tree can open the device menu for the wrong device. The route and fence entries belong to whichever node was clicked before, not the one under the mouse. This happens because the node-click event arrives after the menu has already opened. The menu should always show, tick, draw and hide the paths of the device actually under the mouse. The existing route-and-fence test should cover this ordering.

Right now `treeViewGpsPu_NodeMouseClick` sets `m_currentNode` from `e.Node`, and the context menu handlers read `m_currentNode`, not the selection. The existing comment assumes the click comes before any menu opens. Under Mono the order is reversed. The menu's opening handler clears `gPSLimitToolStripMenuItem`, disables it and sends the region list request while `m_currentNode` still holds the previously clicked device. So the drop-down is built for the wrong device.

I could try to delay the menu until the click arrives, but that fights the toolkit. The simpler fix is to have the opening handler resolve the node itself with `treeViewGpsPu.GetNodeAt(PointToClient(Control.MousePosition))`. If no node is under the mouse, for example when the menu is opened from the keyboard or the cursor is over empty space, it falls back to the existing `m_currentNode`. The node-click handler stays as it is, and on Windows it simply sets the same node first. Its comment needs updating to describe the Mono ordering.

The test should reproduce the stale state. It first sends a right click on Gate camera (PU_0001), then moves `Cursor.Position` over the car node (PU_0002) without clicking it. The rest of the test, which ticks a path, checks it is drawn, reopens the menu and unticks it, should then prove the menu followed the mouse and not the earlier click.